The HTTP request counting used by the time-entry tests only lives inside one test class and only returns a count for a single action name. New offline-sync tests need to see the app's actual request addresses, including query parameters, such as which record ids a delete sends. That capture should be shared test infrastructure so any test class can inspect what the app sent while an action runs.

At present the time-entry test class has a private static Requests(string action, Action act). It subscribes an Observer to DiagnosticListener.AllListeners, hooks any listener named "HttpHandlerDiagnosticListener" for "System.Net.Http.Request" events, and bumps a counter whenever the event payload's string contains "action=" plus the name. It throws the text away, so a test cannot check something like a "recordIds=" parameter. It is also private, so other classes cannot use it.

I'm moving it into the shared Phone helper as a public Requests(Action act) that returns the list of request strings (method and address) and leaves filtering to the caller. The existing delete-retry test then counts matches for "action=deleteMultipleTimeEntry" itself. The offline tests can pick out the single delete and check its address. The observer appends to a shared list, and those appends may come from handler threads. So I lock the list on add and take a copy under the same lock before returning. I dispose the listener subscriptions once the act finishes so later tests don't keep collecting. The private Observer and its System.Diagnostics using go away from the old file. A test should check the retry count stays three, and that only the server-side id reaches deleteMultipleTimeEntry.